The library opens SQLite files in two separate places. The trace cleaner has its own way of opening a database, and the SQLite cookie store has another, with its own one-time SQLite initialisation and its own lock. The two already differ: the cleaner never states an open mode, while the cookie store asks for read-only or read-write. We want every SQLite file in the library opened one way, with no pooling and an explicit mode, so a browser's file is always released when we finish, and a fix to how files are opened only has to be made once.

Today TraceStore has a private Open(database) that builds a connection string with only DataSource and Pooling = false. It leaves Mode at the provider default, which I believe is read-write-create. CountRows and DeleteRows use it after a File.Exists guard. SqliteCookieStore has a private Open(mode) on its mFile. That one first calls SQLitePCL.Batteries_V2.Init() once under the static InitLock/sInitialized pair, then builds the same unpooled connection but with the given Mode. Both exist for the same reason: the comment and the summary each say the file must be free for the browser once the connection closes. Two copies of that rule can drift apart, so I want one.

I make TraceStore.Open internal and have it take a SqliteOpenMode. The class summary will say that every SQLite file of the library is opened there. CountRows and DeleteRows pass ReadWrite. Counting could use ReadOnly, but ReadWrite is what the deletion beside it needs. Because the file has just been checked to exist, it also avoids ever creating a database, which matters if the file vanishes between the check and the open. Probably it also stays closest to how these files were opened before. SqliteCookieStore calls TraceStore.Open(mFile, ReadOnly) in ReadHosts and ReadWrite in DeleteHosts, and drops its Open along with the init lock and flag. That means the Batteries_V2.Init call goes away. I still need to check whether the project's SQLite package set-up makes that call unnecessary, or whether it belongs in one place elsewhere. Other callers that open SQLite files themselves, such as the trace-query runner in the manager, still need a look to see whether they should go through this method too.

Tests should pin down a few things. The cookie store's read path cannot write. After a count or a delete, the database file can be deleted or renamed at once, which shows pooling is off. Counting or deleting against a missing path returns 0 or does nothing, and leaves no file behind.